Track lengths come out wrong depending on the machine's regional settings. On systems whose decimal separator is not a comma, durations in whole seconds can be wildly off. Durations should be correct whatever the Windows locale, in both the track-duration and audio-properties paths.

Right now both places take the Double `totaltime` from `BASS_ChannelBytes2Seconds`, turn it into a string with `ToString`, swap "." for ",", and assign that string to `dTotalTimeFormatted`. The result is then assigned to an Integer (`lengthInSeconds` or `bnapAudioProperties.intLengthInSeconds`). That string-to-number conversion follows the current culture. On a comma-decimal locale "245,6" probably becomes 245.6. Where "." is the decimal separator and "," groups thousands, it probably becomes 2456, or the conversion may fail. The hack only works on some locales.

I'll assign `totaltime` straight to `dTotalTimeFormatted`. I won't keep the string route with an explicit culture, because there is no reason to round-trip through text at all. The "d" prefix suggests the variable is a Double, but I'll check its declaration. If it is a String, the fix won't work. The Integer assignment still rounds; VB's conversion sends exact .5 values to the even number, which is worth knowing. A test should run both paths under an en-US and a de-DE culture. It should check that 245.6 seconds gives 246 and that the "mm:ss" / "hh:mm:ss" output agrees.